The rows in the two step grids, Grid_StepCommon and Grid_StepArea, are too short. Their row height is 21 pixels, so cell text and in-place editors look cramped or get clipped. Both grids should get a little more vertical space per row so the values are easy to read and edit. They should still match each other so their rows line up while scrolling together.

Right now, in the designer-generated InitializeComponent code, both Grid_StepCommon and Grid_StepArea set RowTemplate.Height to 21. Both also route their Scroll event to the same Grid_Scroll handler. So the two grids are probably kept in step with each other. Any change to row height has to be applied to both identically, or the rows drift apart as the user scrolls. The cramped look comes from the template height, not from the cell style, so I'll raise RowTemplate.Height to 23 on both. I'll leave fonts, padding and colours untouched. Changing the cell style padding or font would also change row height, but it would alter the look more broadly than needed.

Rows that already exist when the template changes won't pick up the new height. So I should check whether any code adds rows before the template takes effect, or sets row heights explicitly elsewhere. I should also check whether Grid_Scroll syncs rows by pixel offset or by row index. Pixel offsets would be fine as long as both heights match. There's no unit test for layout. A manual check that both grids show 23-pixel rows and stay aligned while scrolling is enough.